The slaver-free list panel no longer fits the rest of the UI code. Its `DestroyGO` and `ShowGO` calls pass the camera and anchor enums directly, where the other panels now cast them to int. The panel also still uses the old anchor layers and the old role-id enum name, so it is out of step with the layer and enum renames across the project. As a result, closing the panel may target the wrong layer. The "view other player" profile may also open on the wrong layer. Bring the panel in line with the current layer scheme and enum names.

The panel talks to `GameSceneController` in three places. When something is selected, it destroys whatever is on `GS_UI_ANIM` under the `GS_CMAP` camera. `OnClickClose` destroys the `GS_UI_MEDIUM` anchor. The profile button instantiates the check-player prefab and shows it on `GS_UI_TOP`. Each call passes the raw enum values. The profile code then reads the role id through `ERoleIntVars.role_var_int_role_id`. Other panels are being moved to int-cast layer arguments and renamed enum members: `MainMenu` uses `ERIV_RoleId`, and `RechargeController` closes on `GS_UI_MODULE`. This panel has to follow the same naming or it probably stops compiling. It could also end up tearing down a layer it does not live on.

I'll cast both arguments to int in every `DestroyGO` and `ShowGO` call here, which matches the neighbours. `RechargeController` still calls the enum form of `ShowGO` in one place, so an enum overload probably remains. I prefer the cast anyway, because that is how the converted callers read. For the close handler, the panel now lives on the module layer, so it destroys `GS_UI_MODULE`, just as the recharge panel's close does. The profile view has to sit above the panel, so it goes on `GS_UI_MODULE_2` instead of `GS_UI_TOP`. The comment there still says "top layer"; I should check it still reads correctly once the profile sits on `GS_UI_MODULE_2`. The `GS_UI_ANIM` teardown keeps its layer and only gains the cast. The role-id lookup switches to `ERIV_RoleId`, which matches `MainMenu`.

Whoever opens this panel also needs a look, because they must place it on the module layer. Otherwise closing it destroys the wrong anchor. A test should open the panel, open a profile from it, and confirm the profile renders above the list. It should then close the panel and confirm the module layer is emptied. It should also check that the profile receives the correct role id.